The shift ability's landing check uses a local called `ahah` for the 12-pixel clearance on each side of the 128-pixel landing spot. The name says nothing, so anyone reading or tuning the check has to work out what the value is for. This is one of several cryptic names across the project that get in the way of maintenance. Elsewhere in the same cleanup, `grav` is the Triangle interact input, `cb` is a tracked target, and `s` holds display text. The variable should get a name that says it is a margin. Shift behaviour must stay exactly the same.

When `w.gameState.hasShift` and `w.shift` are both set, the player behaviour decides whether to shift left or right. It goes left when `w.left` is held, or when `w.right` is not held and `e.faceLeft` is true. It then probes `isSolid` at three heights: e.y - 10, e.y and e.y + 10. It does this at the landing column 128 pixels away and at columns 12 pixels to either side of it. Only if all nine points are clear does it ghost the eight 16-pixel steps. The 12 lives in a local named `ahah`, and the comment above the probes already calls it "12 pixels either side". The name is the only problem.

I'm renaming it to `margin`, which matches what the comment describes. I considered pulling the nine probes into a helper that takes a direction sign, since the left and right blocks mirror each other. That would change the structure, though, and the right-hand block lists its probes in a different order (128 - margin before 128 + margin). A pure rename keeps every expression and the order of `isSolid` calls as they are. I'll also leave 128 and the ±10 heights as literals. Naming those is a separate decision, and the comments already explain them.

The rename has to cover the declaration and all twelve uses across both branches. Any use I miss will fail to compile, so the compiler catches it. The other renames in this pass are independent. `grav` becomes `interact` in World and in the door and gravity behaviours. `Entity.s` becomes `text`, and the local `r` values in World become `timeLeft` and `rad`. `cb` becomes `target` in the tracking and collected behaviours. `selectRadah` becomes `drawRadar`. Each of these still needs checking at every call site in files I haven't touched yet.

There is no behaviour to test beyond what already exists. A useful check is that shifting next to a wall still fails or succeeds as before. One case is a solid tile just inside the 116-pixel probe. Another is a tile just past the 140-pixel probe, in both directions. The project builds cleanly if every reference to the old name is gone.